The bridge methods for List<ImapQuota> (btp_CastTo and btp_CastAs) bind their pattern variable to an opaque name, btp46155, so the code is harder to read and review. We want a plain, descriptive variable name that matches how the other generated bridge files are being cleaned up. Cast behaviour must not change.

Both cast methods test the incoming object against List<Aspose.Email.Clients.Imap.ImapQuota> and bind the match to btp46155. Then they write GenericMarshaler.FromObjInstance of that value to *oarg_1 and return 1. In btp_CastAs, the value comes from GenericMarshaler.ToNotNullInstance(iarg_0). The name carries no meaning, and it is unclear why it looks like that. It is only a local pattern variable, so I can rename it to list. Nothing outside the method can see it. The same kind of rename is going into sibling bridges: list for the MailMessage list, enumerator for the ImapQuota enumerator, and ItemNamespace in place of the XtdGens alias. Using list here keeps them consistent.

I keep the pattern form rather than switching to the as-plus-null-check style used in the MailMessage file, because changing the construct brings no benefit. The type tests, the return codes 1 and 0, and the exception handling all stay as they are. A test should confirm that casting a List<ImapQuota> still returns 1 with a marshalled handle, and that an unrelated object makes btp_CastAs return 0.